The freeze and shock checks for the dragon kid, the dragon and the old axeman each use their own hand-written hit sequence. The gaps, waits, order and assertions differ from test to test, and from the archer version. None of these three checks that the model is visible again or that the body has its own material back. The only assertions are about state, and sometimes about animator speed. I want every enemy type to go through the same two-hit ice or lightning cycle, followed by a normal hit and a bomb hit, and then be shown to fully recover, including its own material.

Each of the three enemy tests has its own inline sequence for freezing and shocking. The kid test fires two ice hits three seconds apart, adds a plain hit, waits 4.1 seconds, and checks animator speed and that the state is not FrozenHit. It then fires two lightning hits a second apart, waits 3.3 seconds, and checks that the state is not ElectricShock. The proto dragon test uses a one-second gap and a 2.6-second wait, and it asserts UnderAttack outright. The old axeman test runs lightning first, then ice, and checks nothing but state. None of the three looks at the Model object or at the body material, so a freeze or shock effect that never restores the enemy's look would pass.

The archer tests already have a stricter routine in FreezeOrShockTwiceThenHit. It hits every enemy once with the given bullet and waits a second. It then hits again with that bullet, adds a normal hit and a bomb hit, and waits 4.2 seconds for ice (bullet 3) or 3.4 seconds otherwise. Last, it asserts that the state is neither FrozenHit nor ElectricShock, that Model is active, that animator speed is 1, and that Model/Body uses the "Archer" material. Apart from that one material name, nothing in it is specific to archers. It reads CurrentState by reflection and compares the name as a string, so it works for DragonKidAi, DragonAIStart and AIController alike without knowing their enum types.

So I would rather generalise the helper than tighten three inline copies by hand. I'll rename the parameter from archers to enemies, update the summary to match, and add a material argument that defaults to "Archer". The existing archer calls then stay as they are, and the kid, dragon and axeman tests can pass "Dragon", "Dragon" and "Axeman". I considered leaving the inline sequences and just adding material and Model checks to each one. That would keep the inconsistent timings and the reversed order in the axeman test. One shared cycle makes the expectation identical for every enemy.

Some behaviour does change. The kid's ice gap shrinks from three seconds to one. The axeman now takes ice before lightning. The dragon's explicit UnderAttack assertion after the freeze is gone and only the negative state check remains. That is acceptable, because the point is recovery from the freeze or shock, not which state follows it. Each cycle now costs four damage instead of two or three, and it includes a bomb hit. I still need to look at the code after each block. The kid takes a 60 hit from 50 HP, the dragon's HP is then set directly to 5, and the axeman's later hand shot should still kill it. They probably hold, but the tests will show.

The helper also relies on every rig having Model and Model/Body with a Renderer, and on an Animator sitting on the same object as the AI component. The old kid and dragon checks read the Animator from kid and proto, which are presumably those same objects. I need to confirm that the body materials really are named "Dragon" for both dragon rigs and "Axeman" for the old enemy, or the new assertions will fail for the wrong reason.

What the tests should pin down is this. After two ice hits or two lightning hits a second apart, plus a normal and a bomb hit, each enemy type leaves the frozen or shocked state once the wait is over. Its model is shown again, its animator runs at normal speed, and it carries its own material, not the effect's. That should hold for ice first and then lightning, in the same order for every enemy.